The mail detail panel lays out award icons in a grid, five per row. Every award-type branch works out the row index with an integer cast on a value that is already an integer. The cast is misleading: it looks as though it guards the result of the division, or as though the value might be a float or unsigned, and neither is true. I want these row calculations to read plainly, with the same placement as today. Icon 7 must still land in column 2, row 1. Readers should not have to work out whether the cast changes anything.

Each award-type branch in the icon layout code of MailDetailPanel repeats the same placement logic. The column is `now_num%5` and the row is `(int)now_num/5`. Then x and y are `start_x + i_num * x_offset` and `start_y + j_num * y_offset`. This happens in the branches for award types 2, 3, 4, 5, 6, 8, 11, the resource types and the first branch, across two separate loops. The comment above the first one gives the intent: five icons per row, so icon 7 sits in column 2, row 1.

The cast does nothing useful. By precedence, `(int)now_num/5` casts `now_num` first and then divides, so it never acts on the quotient. `now_num` also has to be an int already. The neighbouring line `int i_num = now_num%5;` compiles with no cast, which could not happen if `now_num` were a uint, long or float. So the operand is an int before the cast and the division is integer division either way. Because the cast sits only on the row expression, it suggests a type mismatch that does not exist. A reader could also take it as a guard against fractional rows, when the flooring comes from integer division.

I'll remove the cast and leave `now_num/5` in every branch, which mirrors the modulo line. I considered a bigger cleanup: pulling the repeated i_num/j_num/x/y computation into one helper, or hoisting it above the branches. The duplication invites that. But the branches differ in what they do after computing the position, and restructuring them is a separate, riskier job. This task is only about making the arithmetic honest. I'll touch every occurrence so no branch keeps the old form and looks different for no reason.

On edge cases: for non-negative `now_num`, integer division floors, so icons 0 through 4 go to row 0, 5 through 9 to row 1, and so on. This is identical before and after, because the operand type is the same. If `now_num` were ever negative, C# truncates toward zero in both forms, so nothing changes there either. No other file needs to change, and the surrounding offsets and start positions stay as they are.

A test, or a quick check in the panel, should confirm that the index-to-grid mapping is unchanged. Icon 7 should still give column 2 and row 1, icons 0 to 4 should share the first row, and icon 5 should start the second row at column 0. It should cover at least one branch from each of the two loops, since the expression is duplicated rather than shared. Beyond that, the project compiling without warnings in these blocks confirms the operand was an int all along.